The input configuration has no way to hold two settings the hardware supports. The first is a manually chosen PLL clock phase, together with a switch that says whether that manual value is used. The second is an option to generate stereo sync when the incoming signal has none. Without them, users cannot keep these choices in an input's configuration. Copying a configuration would lose them, and comparing two configurations would ignore them. Both settings should live alongside the existing clock phase and stereo options. They should be copied, and they should count toward equality like every other field.

This class describes one input configuration as plain auto-properties. It groups them loosely into sync and timing (AutoSync, ClockPhase, SOGPickOff, the DC restore settings), then processing, keying, a Stereo region (StereoMode, StereoInvertEyes, StereoElevation) and cropping. Two other methods have to stay in step with that list. One copies every property from a source instance field by field. The other is an equality check that joins every property with a long chain of &&. Any new setting has to appear in all three places, or it quietly breaks copy or comparison.

What is missing is a place for a manual PLL clock phase and for turning on stereo sync generation when the source has none. The existing ClockPhase is a single int, and I don't want to reuse or overload it. It already means something, and it is probably read elsewhere. So I am adding UseManualPllClockPhase as a bool and PllClockPhase as an int, next to ClockPhase. The flag lets the stored value stay in place while it is unused. The alternative of using a sentinel value on PllClockPhase to mean "automatic" would be harder to read and easy to clash with a real phase value. GenerateStereoSyncWhenMissing goes in the Stereo region, after StereoInvertEyes.

Next I put each new property into the copy method in the same relative order, and into the equality chain beside its neighbours. Then a configuration that differs only in these settings counts as changed. If something relies on that equality to detect unsaved edits or to skip re-applying settings, that detection will now work for these fields too. I keep the chain's existing style and don't restructure it. Whether the class also overrides GetHashCode, and whether it should include the new fields, still needs a look.

Defaults matter. Auto-properties start as false and 0, so existing configurations load with the manual phase off and sync generation off. That seems the right conservative behaviour. How configurations are saved and loaded (serializer, attribute needs, older files lacking the fields) probably needs checking so old files still load cleanly. I also need to see whether the device-facing code and any property panels should expose or send these values. Around the same time, the system config gains a UseLegacyApi option. The property panels are being adjusted too, including a wrapper now built from SystemConfigFile and start positions mapped to hold-off values. None of that touches this class, but it is part of the same round of settings work.

A test should build a configuration with non-default values for all three new properties and copy it. It should then assert that each value carried over and that the copy equals the original. Changing any one of UseManualPllClockPhase, PllClockPhase or GenerateStereoSyncWhenMissing on the copy should make equality false. A freshly constructed instance should report false, 0 and false for them.